The project explorer no longer compiles against the current Civil 3D .NET API. Structure rim and sump elevations are now nullable. Pipe curvature is reported through a different enum. `Application` has become ambiguous. These breaks leave the profile and pipe-sampling code unbuildable. The goal is to build cleanly again against the new API and keep the same profile point and direction output.

In this file, pipe sampling checks `myPipe.SubEntityType == SubEntityType.Arc` to set the direction to NaN for arc pipes, because an arc has no single bearing. The structure-points routine builds `Point2d`s directly from `structure.RimElevation` and `structure.SumpElevation`, and adds the sump point only for non-junction parts. In the updated API these elevations are nullable doubles, and the arc test has to compare against `PipeSubEntityType.Arc2D`. The `ObreRel.C3D.Tools` using also goes, probably because that namespace or type moved. I alias `Application` to the AutoCAD Core one so the bare name resolves the same way in every file. The sibling files make the same `.Value` and alias edits.

I use `.Value` rather than `GetValueOrDefault` or a null check. The code before never had a "missing" rim or sump, and a silent 0 would place profile points far off without anyone noticing. The catch is that a structure with no rim or sump set now throws `InvalidOperationException` instead of yielding a number. Whether that can really happen still needs a look. A test should pin three things. A manhole's rim and sump produce the same two points as before. A junction yields only the rim point. An arc pipe still reports NaN direction.